The Ssms2016 and Ssms test classes each carry their own copy of the LastBarOfANameIsFound test, differing only in the add-in type named. Keeping two copies means a fix to one can be missed in the other. The check should live in one shared place that both suites use.

Today LastBarOfANameIsFound defines an extra "Sql Editor Context Menu" popup bar with a "Cu&t" control on the host. It reflects on the non-public GetBar of CSmsAddin10, or CSmsAddin17 in the other suite, and invokes it on core.Bars with the arguments name and true. It asserts that the result wraps the new bar, then deletes that bar in a finally block. The two bodies are identical apart from the type in typeof. I am moving that logic into a protected static helper on the shared SsmsAddInTests base. The helper takes the add-in object and looks up GetBar through addIn.GetType() rather than a named class, so one body serves both versions.

Once the CommandBars types are written fully qualified in the base, both test files can probably drop the Microsoft.VisualStudio.CommandBars using. The Ssms2016 file can also drop System.Reflection. The other suite's file may still need a look. The base class needs System.Reflection available for BindingFlags. Each suite's test keeps its name and just calls the helper with core.Bars. What it pins down stays the same: when several bars share that name, asking from the back returns the last one, even when it is the last bar of all. The defined bar is removed afterwards whatever the outcome.